The shared-string collection holds its string objects, but nothing can produce the XML for them, so the writer cannot rebuild a workbook's shared-strings part after merging translations. We need the collection to emit every string's si element, in the stored order.

Today the class is only a holder: it exposes the stringobjectCollection through a get/set property and does nothing else. When the writer writes the shared-strings part back out, it needs the body of every string. Each CSharedStringobject already knows how to produce its own XML through its GetXmlString. So the collection only has to walk its items in order and join their output. Order matters because cells refer to shared strings by index, so I keep enumeration order and do no sorting or deduplication.

I build the result with a StringBuilder and return an empty string when the collection is null, rather than throwing, so an empty or missing part still writes cleanly. The items are cast to CSharedStringobject, which assumes the collection holds nothing else; that is worth a look. The writer that wraps this output in the sst element probably needs a matching change. A test should check that strings come out in order, that a null collection gives an empty string, and that rich-text entries keep their runs.